Our small dialogs (message box, about, upgrade progress, warning, panel, ReConnect and others) each repeat the same frame setup: title, fixed border, no minimise or maximise box, kept off the taskbar, and a start position. Some have already drifted apart. I want that frame defined once so every dialog stays consistent.

Today most dialog constructors set Text, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition by hand, and the copies differ. CcDForm never sets StartPosition. ReConnectForm leaves the maximise and minimise boxes alone, though it clears ControlBox. I'll add one static helper next to the other shared form code in FormCommons. It takes the form, the title and the start position. I'm not using a base dialog class: the forms already derive from different bases, and a helper call fits the rest of FormCommons.

I'm passing the start position explicitly because the callers really differ. WarnningForm uses CenterScreen, and most others use CenterParent. CcDForm should get WindowsDefaultLocation, which is probably the Form default, so its placement shouldn't change. For ReConnectForm, turning off the two boxes should make no visible difference while ControlBox stays false. Every caller needs a using for Ixdenex.app.Lib. A test should confirm that each dialog still ends up with the same title, border, boxes, taskbar flag and start position as before.